After a player test finishes, its cleanup resets the style back to Default but reloads only the two chat colours. The separator, font and ASCII/extended-ASCII chat settings keep whatever the test left behind and leak into later tests. The cleanup should restore every chat-send style setting.

Today the Finally block in this test saves "Default" as the style in Form1.Config and reopens Default.ini into F.Style. It then rereads only "Color 1" and "Color 2" from the Chatsends section into Form1.c1 and Form1.c2. Form1 also holds sc, f1, f2, sf, af, ac, asc, ef, ec and eac, which are probably set from the same section when a style loads. If the test body changed the style, those fields keep the values from that style. A later test that builds chat output could then pass or fail depending on the order the tests run in.

I'll reread all twelve keys from the Chatsends section through a small local lambda so the cleanup doesn't repeat F.Style.Read twelve times. I'm copying the key names ("Sep Color", "Font 1", "Ascii Font", "EAscii" and the rest) by hand. Each one still needs checking against the key names Form1 uses when it loads a style. A good test changes the style, runs the cleanup, and checks that every one of these fields matches Default.ini.